Some settings are lost between sessions. After the user changes the main camera angle, the Dec backlash compensation and its value, or the search overlap and restarts, those values come back wrong. Saving options on a fresh machine also fails when the EQAlign settings folder does not exist yet. Every setting should survive a save and reload, and saving should work from a clean start.

The settings class fills its properties from a deserialized options object one field at a time, setting MainCameraId, MainCameraPixelSizeX, GuideDCD, GuideDecResist, MaxSearchDegrees and so on. MainCameraAngle, GuideBacklashDC, GuideBacklashDCValue and overlap are not in that list. SaveOptions serializes the whole object with JsonConvert, so the values probably reach the JSON file, but they never get copied back on load. The fix is to assign each of the four next to its neighbours: the camera angle with the main camera fields, the backlash pair with the other guide DC settings, and overlap next to MaxSearchDegrees. I'd rather do that than switch to something like populating the object straight from the JSON. That would change how the whole class loads and drift from the explicit copy pattern the file already uses.

SaveOptions hands configfile straight to a StreamWriter, which does not create directories. The existing comment already admits that it throws when the EQAlign folder is missing. Calling Directory.CreateDirectory on Path.GetDirectoryName(configfile) first fixes this, and it does nothing when the folder already exists. The round-trip test should set a non-default MainCameraAngle and GuideBacklashDCValue, save, build a fresh Settings, and assert that both values come back along with TcpPort. Overlap and GuideBacklashDC could be added the same way.